After the display connects to a slow device, its readings polling slows down as intended. If a faster device is connected later, though, polling stays slow and never returns to the normal 200 ms rate. Also, when saving the configuration fails, the configuration file can stay open. Both should behave cleanly across reconnects and failed saves.

SetReadingsTimerInterval sets ShowReadingsTimer.Interval to 1000 ms below 7 samples per second and to 500 ms from 7 up to below 15. At 15 or more it does nothing, so the timer keeps whatever it had before. On a fresh start that is the 200 ms default, but after a slow device has been selected and a fast one takes its place, the slow interval carries over. The fix is an else branch that sets 200 ms explicitly, and the summary should say so. I am not resetting to 200 before the branches, because any error must still leave the current interval alone. The catch already handles that, and it should stay that way. A test should select a slow device, then a fast one, and check that the interval is back to 200.

In the configuration save, the FileStream to ConfigurationInfo.con is opened and serialized, then closed by hand. If Serialize throws, the surrounding catch swallows the exception and Close is never reached, so the handle leaks and the file probably stays locked for the next save. Wrapping the stream in a using block closes it on every path. The explicit Close inside the block is harmless.